Eating fruit is broken. Whatever fruit the player holds, an apple, a banana or a coconut, eating it always lowers the coconut count and never the count of the fruit actually eaten. The hotbar button for the eaten fruit doesn't change either. Picking up seeds or fruit also leaves their counts unchanged, because only the raw materials keep counters. Eating should use up the fruit that is held, show that on its button, and pickups of seeds and fruit should be counted like the other materials.

Right now the eat branch checks the right thing. Because && binds tighter than ||, each fruit name is tested against its own count, so holding an apple with apple above zero passes. The body, though, only ever runs coconut-- and then calls IncreaseFood on HealthSystem. The apple and banana counts never drop, coconut can go negative when an apple is eaten, and updateInventoryUI is never called, so the hotbar keeps showing the old quantity. On top of that, the pickup path only adds to wood, rope, metal, leaves and the like. That means seed, coconut, apple and banana stay at zero even after grabbing them, so the eat condition probably never passes for a fruit that was simply picked up.

I'll keep the existing compound condition and lower the counter of whichever fruit is held, picking it by currentItem. Apple and coconut get named branches, and the else branch is banana, since the condition guarantees it's one of the three. After that I'll call updateInventoryUI(currentItem) so the button lowers the same way it does for other spent items. In the pickup function I'll add counter branches for Seed, Coconut, Apple and Banana next to the raw materials, and update its summary comment to say seeds and fruit now have counters too.

A test should pick up one apple and one coconut, eat the apple, and check three things: the apple count and its button quantity both drop by one, the coconut count stays the same, and food goes up. Eating with a zero count should change nothing. I still need to check that updateInventoryUI clears a button once its quantity reaches zero.